The DirectX extension helpers read a material's name and diffuse color with their own logic. The 3D toolkit already has its own rules for both, and the two can disagree. A material named or colored through the toolkit can then show up under a different name or color when rendered through DirectX. The helpers should return exactly what the toolkit reports for the same material.

Today the material-name helper reads FrameworkElement.NameProperty directly off the Material through GetValue. GetDiffuseColor has its own walk. For a DiffuseMaterial with a SolidColorBrush it returns the brush color with alpha scaled by opacity when opacity is below 1. With no brush it returns DiffuseMaterial.Color. With any other brush it returns defaultColor. For a MaterialGroup it recurses into the first DiffuseMaterial child. These are private re-implementations of rules the toolkit already owns: Elvozo.Extensions.GetName and Elvozo.Utilities.ModelUtils.GetMaterialDiffuseColor. If the toolkit changes how it stores names or handles opacity, this layer drifts. I'll make both helpers delegate to those functions and reword the GetDiffuseColor doc comment to match.

One risk: I haven't confirmed that GetMaterialDiffuseColor covers the brush-less DiffuseMaterial case, where the old code fell back to DiffuseMaterial.Color. The new doc wording talks only about a SolidColorBrush, so that material might now yield defaultColor. I need to check that before relying on it. Tests should pin a few cases against the toolkit function: a named material, a semi-transparent SolidColorBrush, a MaterialGroup whose first DiffuseMaterial child carries the color, a brush-less DiffuseMaterial, and a non-diffuse material returning defaultColor. The null checks on the model and its Material stay in front of the name call.